When GenMatrixTrans is given collinear or repeated source or target points, it still reports OK. Later transforms then return OK with infinite or NaN coordinates. Degenerate point sets should be rejected with ParamErr, and the transforms should refuse to run until a valid matrix is generated.

Right now GenMatrixTrans computes D from the source triangle and D2 from the target triangle, then divides by both with no check. It sets mHasMatrix to true unconditionally. When either triangle is degenerate, one determinant is zero. The coefficients become infinite or NaN, and TransformPoint and ReverseTransformPoint happily return OK with garbage. The fix is to test D and D2 before the divisions by D2 and return ParamErr. I also clear mHasMatrix there. That way a matrix from an earlier successful call is not left in use, and the transforms refuse, presumably through their existing mHasMatrix guard, which I should confirm returns ParamErr. I compare against exact zero rather than a tolerance to avoid inventing a scale-dependent epsilon. I also update the two comments that describe the old behaviour.

The test should cover both directions. Collinear source points should make TransformPoint fail. Repeated target points with a valid source should make ReverseTransformPoint fail. Both cases should follow a previously valid generation.